Port records in Protel schematic imports lose almost everything except their name. A port comes in carrying the right net, but its location, IO type, style, font, colours, alignment, width, rotation and off-sheet flag are ignored, so every port lands in the wrong place and with default settings. Imported sheets therefore need ports moved and fixed by hand, and port wiring can end up wrong. The port record's keys should be recognised the way the reader actually delivers them, so that a port imports at its recorded location with its recorded IO type and other attributes.

The port parser switches on each key/value item from the record and assigns fields: the four LOCATION parts into the Location object built in the constructor, NAME and OLDNAME into NetName and PortName, and then STYLE, IOTYPE, TEXTFONTID, the three colours, ALIGNMENT, WIDTH, ROTATION and ISOFFSHEETCONNECTOR. The name cases are written in upper case, but every other label is written in mixed case, like "Location.X", "IOType" or "AreaColor".

The reader upper-cases every key before handing it on, which is why the name cases match and ports come through with the right net. None of the mixed-case labels can ever match an upper-cased key, so those branches never run. The port keeps whatever its constructor set for location, angle, colours and the rest. The record isn't malformed; the switch is simply comparing against the wrong spelling.

I'll make every case label upper case, matching the reader's output and the NAME/OLDNAME cases beside them. The alternative would be normalising the key inside this switch or comparing case-insensitively, but that adds a second normalisation on top of the reader's and leaves this parser inconsistent with its own working cases. Keeping one convention, upper-case keys from the reader and upper-case labels here, is simpler. Other record parsers probably deserve a look for the same mixed-case mistake, but that is separate from this fix.

Only the keys change; the value handling stays as it is. The numeric and colour branches still try to parse and report a failure through CommandCheck.Instance.SetErrorCommand while leaving the field unchanged. ISOFFSHEETCONNECTOR still turns on only for the exact value "T". Now that these branches actually run, bad values in real files may start producing error reports that never appeared before, which is correct but worth expecting. The comment about Location being created in the constructor matters more now too, since the coordinate assignments finally execute.

A test should feed the reader a small sheet: a font record followed by a port record with LOCATION.X=300, LOCATION.Y=400, NAME=DATA, IOTYPE=2 and TEXTFONTID=1. After Setup, converting the parsed data inside a ProtelFileHelper section should give exactly one PortPin whose NetName is "DATA", whose PointX and PointY equal UnitConverterD.Inch2Du of 3.0 and 4.0, and whose SharedPortIOType is InputPort. Checking location and IO type pins down the bug directly, because both stay at defaults under the old labels. To put this test in its own file next to the existing Protel tests, ProtelConverterTests needs to become a partial class.